The objects service file carries a pile of using directives for namespaces it no longer draws on, such as toolkit objects, service enums, tree settings, core projects, model, XML tags, struct definitions and settings. This clutters the file and hides its real dependencies. The header should list only what the file actually uses.

The file's header imports TelriRa.CoDeSysPlugin.Model.ToolkitObjects, Services.Enums, Tree.Settings, _3S.CoDeSys.Core.Projects, Model, Model.Common.XmlTags, Services.Objects.StructDefinition and Settings. As far as I can tell, none of them is referenced in the body any more. They probably became dead as logic moved into other partial classes and services. The remaining imports do seem used: the contract, connection and channels namespaces, the CODESYS POU, VarDecl and core namespaces, LINQ, StringBuilder, MEF composition and log4net. So I trim only the unused ones and leave the rest alone.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. That would show up as a compile error, not as a change in behaviour, so a clean build of the plug-in is the check. Before that I still want to search the body for any enum or settings type from Services.Enums or Settings. The existing service tests, like those driving PortalApplicationService through the host, should keep passing unchanged. No new test is needed.